The spawn routine in MITSpawnElement works correctly, but its local names are hard to follow. The pooled enemy is held in a variable named after its type with the prefix lowercased, and the horizontal spread is held in a variable named "num". Anyone reading the boss-versus-money branching or the placement code has to stop and work out what these hold. I want the locals in this method to say what they are, with behaviour left exactly as it is. Similar cleanups are under way in the enemy, pool manager and laser ray code, so this method should read as clearly as those.

The spawn method calls Init and, for the Enemy object type, pulls a MITEnemy from LSDPoolManager.SharedInstance.GetEnemyFromPool. It then respawns it, sets its path, HP text and leaving flag, and takes its gameObject. For any other type nothing is created and the method returns before any placement. After that it decides the transform. Money mobs get isMoney and isMoneyStormItem, and the rest take isBoss from the current stage. A boss goes to the spawner's bossPoint. Everything else goes to the given point, shifted on x by a random value between -1.25 and 1.25. Finally the object is activated, MITGameController.OnEnemySpawn is called, and OnSpawn runs if there is an enemy. None of that logic is a problem. The issue is only that "mitenemy" and "num" tell the reader almost nothing.

I'm renaming the enemy local to "enemy" and the random spread to "offsetX", because it is exactly the x offset added to point.position.x. I'm not going further, for example pulling the 1.25 into a named constant or splitting the money/boss branch into its own method. That would turn a pure naming pass into a structural change, and the existing comments already explain the spread and the fact that money enemies keep their pooled isBoss value. Those comments stay as they are and still read correctly with the new names.

Every use has to move together: the assignment from the pool, the setup calls, the null checks before placement and before OnSpawn, the isMoney/isBoss writes, and the argument to OnEnemySpawn. I need to make sure no other local in the method is already called "enemy" or "offsetX", so nothing is shadowed. The gameObject, position and rotation locals keep their names. The companion renames in MITEnemy, LSDPoolManager and MITLaserRay are separate and local to their own methods, so they don't interact with this one.

Because this is a rename only, a test should confirm that behaviour is unchanged. A boss-stage enemy should land on bossPoint. A normal enemy's x should lie within 1.25 of the point's x while y and z match the point. A money mob should keep its pooled isBoss value. A non-Enemy objectType should still return null before any placement. Compiling cleanly with no unresolved references is the main check.